Several query builders in BrasaDex.Query store the return values of the temp-table staging helpers (calls in range, call states, filtered call ids) in locals that nothing ever reads. This leaves unused-variable warnings and suggests the counts matter. The calls should stay, in the same order, without the dead locals.

At present each query path runs InsertCallsInRangeToTemp, InsertCallStatesInRangeToTemp and InsertCallIDIntoFilteredCallsTemp in that order inside one transaction. In this file it assigns their int results to id1, id2 and id3, and nothing after that reads them. The names are misleading as well. Calling them "id" implies a key is returned, but a sibling file names the same results cnt and another calls them created_table1, so the meaning is unclear. I drop the assignments and keep the calls as plain statements. The ordering is significant because the final query reads only what these steps staged, and the transaction argument and filters pass through as before.

I am not changing the helpers' signatures to void. Other callers may still want the value, and those callers need a look before anyone does that. The same cleanup goes into the sibling files that repeat this pattern. There is no behaviour change, so the existing query tests should simply keep passing, and the build should no longer warn about these locals.